The test classes carry bare tags like "// L19" and "// L20" above each [Fact]. The SysTests class, along with its sibling test classes, has them, and the BAM summary has a "(G1-G5)" marker. These labels mean nothing to anyone reading the tests, and some repeat across several tests. The tests should read cleanly, with the test names alone describing what each one covers.

In SysTests, each test method has a one-line comment with an opaque label just before its [Fact]. NotificationsKeepTheFirstOfEachId has L18. NativeCallbackReachesEventHandler and GameHandlerStateTimeOffersAndAlerts share L19. The two PurchaseItem tests share L20, and AdManagerIsOnePersistentObjectWithNoAds has L21. The labels are not referenced by the code or by the attributes, and they add nothing the method names don't already say. The same tags run through UtilTests (L12, L13, L22) and SocialTests (L14–L17), and the BamTests summary has "(G1-G5)" after "asset manager". I'll clear them all together so no file keeps a stray scheme.

I could turn the labels into xUnit Trait attributes so they could be filtered, but nobody filters by them. Keeping them would only preserve labels that nothing explains. Deleting them is simpler. The change is comments only, so no test body, assertion or helper such as Item() is touched. Behaviour stays the same and the existing tests should pass unchanged. No new test is needed. The one thing to check is a project-wide search for any leftover "// L" tags or references to them, for example in docs.